The service has no way to return all self-service policies or all self-update layouts stored for a scope. Callers such as the admin pages need both in full, and should get an empty result rather than null when nothing has been created yet.

The settings class already reads and writes its own stored children, for example the alternate mail server settings. Self-service policies and self-update layouts, though, live in Active Directory under their own class stores. They are kept as one string of [name]xml parts, and no method hands that string back to callers. I will add two getters next to the existing settings regions. Each calls DataManagement.LoadDataFromActiveDirectory with the scope DN, the right class store name and the right attribute: the policy settings attribute for policies, and the general class store attribute for layouts. Each coalesces a null result to string.Empty, so callers can split the parts without first checking for null.

The admin credential parameters keep the same shape as the other service calls, even though this load does not use them. Keeping that shape matters because callers elsewhere are already being fixed for parameter order. The names are passed positionally, and it is easy to get them wrong.

Tests should check two things. A store with no data should return an empty string. A store with several entries should return the raw [name]xml string unchanged.